The defaults and the fixed joint settings of this flange plate connection do not describe the joint it is meant to be. The joint is always given an unspecified support position, although the connection is a beam-to-column-web flange plate joint and the downstream design handles that case on its own terms. The initial flange positions, plate type, slot directions, fillet arrangement and weld type also use values that do not match what this connection should start with. A fresh connection should open with sensible defaults and be identified as beam-to-column-web, so that its design and report reflect the real geometry.

At the moment the constructor sets `BeamFlangePosition` and `SupportFlangePosition` to `BuiltUpIFlangePosition.OutsideTop`, `PlateType` to `PlateComponentType.DOUBLE`, the three vertical slot fields to `SlotDirection.Downwards`, `WeldsBeamArrangeF` to `FilletArrangeType.BACK`, and both plate weld types to `WeldTypeDraw.FILLET`. When the joint is filled in, `SupportPositionType` is forced to `JointType.UNSPECIFIED` and `FlangePlateBeamNcol` to 2. The design builder on the other side is written for beam-to-column flange, beam-to-column web and beam-to-girder flange plate joints. Handing it an unspecified position probably means it cannot pick the web-specific path, or falls back to something generic.

The cause is that the connection was set up with placeholder choices, not ones that fit a flange plate bolted to a beam and welded to a column web. My fix is to change the starting values to `BuiltUpIFlangePosition.Top`, `PlateComponentType.Plate`, `SlotDirection.Longitudinal`, `FilletArrangeType.BothSides` and `WeldTypeDraw.Fillet`, and to pin the support position to `JointType.BeamToColumnWeb`. The connection's identity is fixed, so that value should be fixed too. The two-column bolt count stays as it is.

I could make the support position a user input, or infer it from the support section. But this connection only ever describes one arrangement, and its sibling connections handle the others. A constant in the place where the other fixed value already sits is the smallest honest change. For the same reason I am changing defaults only. Every setter and the save/load path stay as they are, so stored connections keep whatever values they were saved with.

The weld type default also drives activity. Cases 35 and 46 in `IsActive` compare `TopFlangePlateWeldType` and `BottomFlangePlateWeldType` against the fillet member. If the constructor default and these comparisons named different members, a new connection would hide the support fillet weld size inputs. So both comparisons have to name `WeldTypeDraw.Fillet`, the same member the constructor uses. The welded-only cases such as 36 and 44 stay as they are.

The nearby comments need a look after this. One says the joint always gets an unspecified support position, and the comment above case 35 still calls the type FILLET. Both would then describe the code wrongly. I also need to check that every new member name exists in its enum. The `BeamFlangePosition`, `PlateType` and `WeldsBeamArrangeF` values flow into the report, which prints them with `ToString()`, so their printed values will change. The builder passes the slot directions and hole types straight into `FlangePlateDesignInfo` and `BeamFPDesignInfo`, so `Longitudinal` has to be a value that design code accepts for a bolted flange plate.

A test should create a fresh connection and assert each default listed above. It should assert that the built joint reports `BeamToColumnWeb` and two bolt columns whatever the connection holds, and that inputs 35 and 46 are active by default. Those two inputs should turn inactive once the matching weld type is set to something other than fillet. A save/load round trip of a default connection should confirm that the new values persist and read back unchanged.